Loading a contact authorisation by a limit id above the integer range does not work today, because the id is cut down to an integer on its way to the lookup. Such ids should load the matching record, as contact spend limits already do.

Right now the comdata wrapper for contact authorisation takes the limit id as a PBLong, but it casts it to PBInt before calling the internal object's load. That internal load is declared with an "integer" parameter, so an id like 70026 gets narrowed before it is turned into a string for Retrieve. The result is probably a wrong row or no row at all. One option is to range-check the id in the wrapper, but that would only reject valid ids. So I'll widen the internal load to take a long, declare its PBFunction signature as "long", and pass the id straight through without the cast. Load still returns Retrieve's row count or error code, and the wrapper still converts that to PBLong.

The existing test already covers ContactSpendLimit with id 70026, so I'm extending it. The test will seed a dba.contactauthorisation row with limitid 70026 and contno 9026, then check that ContactAuthorisation.Load(70026) returns 1. It will also check that contactauthorisation_contno reads "9026", which pins down that the full id reached the query. I'm also renaming the test so it covers both objects.